The designer adorners for menus, toolbars, panels, sliders and documents each work out the designer view's arrange size on their own. Each picks Width, falling back to ActualWidth when Width is NaN, and the same for height. This duplicated logic makes fixes and changes error-prone. Sizing should be consistent and maintained in one place, with arrange behavior unchanged.

Every adorner that repositions the design surface does the same three steps. It takes the view's Width, or ActualWidth when Width is NaN, and the same for Height. It then bails out if either of those is zero or if the adorned control's size is zero. Otherwise it arranges the view at the negated InitMenuTopLeft_AtDesignTime point with that size. This file computes dViewWidth and dViewHeight that way, and so do the sibling adorners. Any adjustment to how the view size is chosen would have to be repeated everywhere, and some copies could drift.

I'll route all of them through one shared helper on DesignerUtil that returns a Size. The zero checks will read szView.Width and szView.Height, and the Arrange call will use szView directly. The helper has to return a fallback size of zero before the first layout, so the early return still fires. A test should confirm that a NaN Width falls back to ActualWidth, that an explicit Width wins, and that zero sizes still skip Arrange. The other adorners not reviewed yet still need a look.